In the bracket view, a bracket record whose racer has been deleted breaks the grid. Rebuilding the racers list either fails or stops partway, and moving the bye can leave the grid stale. Moving the bye is also fragile in another way. If saving the move fails, nothing is reported, and the in-memory brackets can end up showing a bye that was never stored. Orphaned records should simply be left out of the grid. A failed bye move should show the error and leave the shown state matching the database.

Right now the grid-building loop and updateGridRowByBracket both call DataAccess.GetRacerById and use the result straight away. When the racer row is gone, that result is probably null, and dereferencing it throws partway through the rebuild. The scroll step after a rebuild also sets FirstDisplayedScrollingRowIndex from GetRacesDoneInRound() * 2 - 2. Once rows are skipped, that index can be past the end of the grid. The move-the-bye handler saves byeModel and chosenRow with two separate UpdateBracket calls and then swallows any exception in a bare catch. So a failure after the first write, or between the model edits and the save, leaves a half-applied move and in-memory BracketModel objects that no longer match the database. The user is told nothing.

My fix is to skip records whose racer lookup gives null, in both the full rebuild and the single-row redraw, and to scroll only when the target row is less than grid.Rows.Count. I considered deleting orphaned bracket rows on load, but that turns a view fix into a data change. For the bye move, I'll send both records through one DataAccess.UpdateBrackets call so the pair is saved together. That method needs a look to make sure it really runs in a single transaction. The catch will show ex.Message through AppUtils.MessageOnTop and then call Bracket.LoadBrackets, so the in-memory list matches the stored state again.

Tests should pin down three things. First, deleting Ann and refreshing the racers list shows Cal, Dee, Eve, Fay and --BYE-- with no error. Second, deleting the old bye's racer Dee and then moving the bye still saves the move and rebuilds the grid as Cal, Ann, Eve, Fay and --BYE--. Third, with a trigger that aborts bye updates, the "save failed" message is shown, Silver Streak stays the saved bye, and Purple Haze in round 2 of Bracket.bracketList is not marked as the bye. The test name should say that a failed save is reported.